The number-scale hit-testing check sits in Plus2FORMTests, where it is buried in a test that first has to tick a box on the main window. It should live with the PcLinkFORMTests double-click test instead. The check guarantees that each scale label, not the tick-mark container underneath it, is what receives a double-click on that label.

PcLinkFORMTests already has G4_NumberScaleEndEditedByDoubleClick. That test opens the Number display and fires OnDoubleClick on SlideMaxLBL, then expects EditableMaxSlideLBL to become visible. Firing the event directly never tests whether a real click at that spot would actually reach the label. The labels SlideMinLBL, Label3 and SlideMaxLBL lie over the tick marks' container, so a z-order mistake could hide them from the mouse. Plus2FORMTests has a loop that pins this down. It asks each label's Parent for GetChildAtPoint at the label's centre, skipping invisible controls, and asserts that the result is the same label. Its test also ticks NumberCHKBX first and then repeats the edit-to-250 flow.

I'm moving the hit-test loop into the PcLinkFORMTests test, ahead of the fired double-click. I compute each centre point and do each lookup on the UI thread through ui.Run. I'm deleting the whole Plus2FORMTests test rather than keeping a trimmed copy, so the check isn't duplicated. Whether its 250 typing case is covered elsewhere still needs a look.